The product and customer maintenance screens have no UI-level test coverage. The earlier tool tests cover only things like the category, unit and vendor lists. Regressions can slip through unnoticed in adding a product with an alternate part, a picture and an attachment, and in filtering the product list. The same goes for refusing to delete a part still held in machine stock, for adding and editing a customer with pictures and attachments, and for exporting customers to Excel and importing them back. I want automated tests that drive these forms as a user would and check the database afterwards.

The test class already drives forms through helpers such as signIn, click with dialog handlers like OK and act(Of T), doubleClick, Dialogs, FillFileDialog, aPicture, cell and dbSELECT. The existing tests stop at the reference lists and the HistLog audit rows. The product form and the customer form are the main data-entry screens, and nothing exercises them end to end. I want each test to start from a signed-in _0_Init, open the real form, and verify results in tables like Ref_Product, MntAssetPartAlter, c_img_prod, attachMntPart, Ref_Customer, imageMntCustomer and attachCust.

For product, the form needs a category, a unit and a vendor to exist, so I add a small helper that seeds MntRefCategory, MntRefUnit and MntRefVendor with one row each. I also add a helper that writes a plain text file into the temp folder, which the attachment tests can use. The first product test clicks tsbAdd and reads the new part ID from tPartName.Tag. It sets a name and quantity and saves. It then opens the alternate-part dialog, adds Bolt B with a price through product_alter_ask, attaches a picture by double-clicking myPic1 and attaches the text file. The query expects CategoryName 'Spare' and UnitID 'U1'. I'm assuming the form picks the single seeded entry by default, so that needs checking when I run it. The same goes for the vendor defaulting to V1 on the alternate part. Finally a filter on a name that doesn't exist should empty lbPart.

Deletion guarding matters more than the happy path. I insert a MntStock row pointing at the new part and expect tsbRemove to report "Part still in machine stock. Can't delete !", with the Ref_Product row still present. After clearing MntStock the same remove should succeed. That pins both sides of the check rather than only the refusal.

For customers I add, save, then edit the phone and save again. Looking the ID up by both name and phone proves the saved row carries the edited phone after the second save. Picture and attachment follow the product pattern, with the picture stored under id & "_Person". A province filter for a province with no customers should leave lbCustomer empty.

The export/import round trip is the trickiest. Import runs asynchronously and signals completion with a message box containing "เรียบร้อย". Rather than sleeping for a fixed time, I keep a Dialogs scope open, pump Application.DoEvents, and poll d.Messages until that text appears, with a 30-second cap so a hang fails instead of blocking. I seed two fully populated customers directly, because empty columns would hide any column that gets lost in the round trip. I delete any stale xlsx first. To compare, I snapshot every column ordered by custID as a joined string before and after. This pins down that import neither duplicates nor alters rows, and the list should show exactly two.

What the tests should pin down, then, is persisted state rather than form internals, plus a handful of visible results: the grid row count, the emptiness of the filtered lists and the exact stock warning text. Nothing else in the project should need to change for this, though the test helpers may need a look if FillFileDialog doesn't handle save dialogs.